The interactive and minimized startup paths hold the about window in a one-letter local, `b`. That makes the entry point harder to read next to the rest of the service code. The variable should get a descriptive name, and behavior must stay exactly the same.

Two branches of the argument handling do the same thing. One is the interactive branch. The other is the one taken when `args[0]` lowercased starts with "-h". Each builds an `AboutBox` with a window state, either `FormWindowState.Normal` or `FormWindowState.Minimized`. Each then starts a `TTraceService` with `Serve()`, blocks on `ShowDialog()`, and calls `Close()` on the service once the dialog returns. The local holding the box is named `b`, which tells a reader nothing. This belongs with a broader naming cleanup that also touches vague locals like `TempFile` elsewhere in the service. I'll rename it to `aboutBox` in both branches.

I'm keeping the two branches separate rather than merging them into one path parameterized by window state. Merging would change control flow, and this pass is meant to be behavior-neutral. The rename is local to each block, so nothing else depends on it. No test is needed beyond checking that both launch modes still compile and that the receiver still stays up until the dialog is dismissed.